In the buy-tower tutorial, each step method (Step1, Step2, Step3 and StartTutorial) keeps the tooltip's anchor point in a local variable called `position1`. No method has a second position, so the "1" suffix hints at a companion value that never exists. Readers stop to hunt for it, and it makes the code look half-finished or copied from somewhere else. The local should carry a plain name that says what it holds. Tutorial behaviour must stay exactly the same: same anchor points, same tooltips, same input blocking.

Right now each tutorial step reads a world position into a local named `position1` and then uses it. In Step1 and Step2 it is the rifleman button's transform position, and it goes to `Tooltip.Open`. In Step3 it is the screenUIController's transform position. In StartTutorial it is a literal `new Vector3(272, -40, 0)`, which goes both to `NewTooltip.Open` and to `ZoomUIAdapter.mapPosition`. Every method declares exactly one such variable, so the numeric suffix separates it from nothing.

The fix is a pure rename to `position` in all four methods. I want one consistent name everywhere, so a reader moving from step to step sees the same idiom. A more specific name per method, such as one for the button position and another for the map position, would help a little in StartTutorial. In the other three methods it would only add noise, since the value goes into a single call.

I also considered removing the local in Step2 and Step3 and passing the expression inline. I'm keeping the variable. Step1 and StartTutorial call `BlockGameExcepting` between reading the position and using it. StartTutorial also uses the same value twice, for `Open` and for `mapPosition`. Keeping the same shape in all four methods makes them easier to compare.

For scoping, each local is declared inside its own method, so the rename cannot collide with another local. I still need to check that the class and BaseTutorial have no field or property called `position`. Nothing conflicts in these methods today, but I'll check the base class before relying on that. If such a member exists, the local would shadow it silently. That would not change behaviour here, since every use refers to the local, but it could mislead a reader. There are no `this.position` references in these methods that the rename might capture.

Nothing outside these methods refers to the local names, so no other file needs changing. The comments about the block region, the (-360, -40) localPosition offset, and the ZoomUIAdapter tracking all stay accurate, because the rename leaves the values and call order untouched. I must update every reference inside each method. Missing one would either fail to compile or, if a same-named member exists, quietly bind to it, so the compiler is the main check here.

There is no new behaviour to test. The useful guarantee is that tutorial behaviour is unchanged. I'll confirm the project compiles, then run through the buy-tower tutorial once. The first tooltip should appear at the map spot with its bottom-right arrow and follow zoom. Steps 1 and 2 should anchor beside the rifleman button with a right arrow. Step 3 should appear centred with no arrow. Input should stay blocked except around the highlighted targets until Step3. If an automated tutorial test exists, it should assert the positions passed to `Open` and the `mapPosition` value, and those expectations should not need editing.